Several view models are cluttered with casts that do nothing because the values already have the target type, such as around the isotherm defaults on `ImageIRViewModel`. This noise hides the real types and makes the code harder to read. It should be cleaned up without changing any behaviour.

When the isotherm values are null, the current code fills them in. `IsothermeMax` becomes `TempMax`, `IsothermeMin` becomes the midpoint of `TempMax` and `TempMoy`, and `IsothermeOpacity` becomes 180. Along the way it casts `TempMax` and the midpoint to float, and casts `IsothermeOpacity` to `byte?` before comparing it with null. These casts are probably no-ops: `TempMax` is likely already float, and the opacity is likely already `byte?`. The compiler will confirm this. If `TempMax` were double, dropping the cast would fail to compile rather than quietly change any value.

The same cleanup belongs in the other view models. There, an `as` cast right after an `is` check should become a direct cast. I also want to drop the `(Window)` cast on `MainWindow`, the `(Button)` and `(Image)` casts on the presentation controls, the `(PolygoneViewModel)` and `(PolylineViewModel)` casts on parameters that already have those types, and the `as StringCollection` on `GetFileDropList()`. A test should check that the defaults stay the same: the max equals `TempMax`, the min is the midpoint, the opacity is 180, and values that are already set are left alone.